On 64-bit processes, looking up a local user's group memberships and reading back the privileges granted to an account go wrong. Group names come back incorrect, and reading rights breaks once the returned buffer sits above the 32-bit address range. These lookups need to work in any process bitness: UserGetLocalGroups should return the user's local groups, and GetRights should return the right names such as SeServiceLogonRight. The test suite should cover both, plus granting and revoking rights.

The group walk in UserGetLocalGroups marshals each entry as a LOCALGROUP_USERS_INFO_0 and steps by Marshal.SizeOf of that struct. A level 0 entry from the API holds only one pointer to the group name. A struct layout that differs from that, which the old comment about a Description field suggests, makes the stride and field offsets wrong. I'll read the pointer with Marshal.ReadIntPtr, turn it into a string with PtrToStringUni, and advance by IntPtr.Size. That ties the stride to the native layout rather than to the managed struct definition. The infos[0] scratch slot stays, but only its GroupName is filled.

In GetRights, ptrSrid is turned into an int with ToInt32. That is a 32-bit narrowing which throws for addresses above that range on x64. The offset becomes a long taken from ToInt64, and it still advances by the marshalled size of LSA_UNICODE_STRING. The LSA buffer is always UTF-16, so PtrToStringUni replaces PtrToStringAuto and no longer relies on the platform default charset.

The tests need to pin down several things. A user in two groups gets both names back, in any order. A user with no groups gets an empty list. An unknown user throws. For rights, granting LogonAsService and LogonAsBatchJob yields exactly SeBatchLogonRight and SeServiceLogonRight. Deleting one leaves the other, and a second delete returns false. An unknown account gets no rights, and SetRight on it returns false.